The ADS9 code carries casts that do nothing. One cast converts the active eval board interface to IEvalBoardInterface before calling GenerateUI. Other casts turn values that are already uint into uint when building FX3 command headers. They clutter the code and hide the real types, so they should go without any change in behaviour.

When the control sets itself up, it calls GenerateUI on activeEvalBoardInterface through an explicit cast to IEvalBoardInterface. The parentheses and cast suggest a narrower declared type or an explicit interface implementation. Since I am dropping the cast, the field is probably typed so that GenerateUI resolves directly, and that still needs a look at its declaration. If GenerateUI were an explicit interface member on a concrete type, the bare call would not compile. So the compiler, not a test, confirms this part. I am keeping the rest of the setup as it is: the resize hookup, the hidden label, and disabling the control until an FPGA image is uploaded.

The same cleanup applies in the FX3 header builders. There, address is already uint and the OR of constant hex literals with a masked uint length is uint too, so (uint) adds nothing. A test should pin that the header words come out the same, for example 0x186000FF for a 256-word AXI stream read.